When a folder holds several files whose names all contain the same declaration's name, that declaration's data gets merged once per matching file. Its rows are duplicated, and its row count is added to the total several times. Each declaration should be loaded and counted at most once per run, however many files match it, so the imported data and the reported node count stay correct.

The loop walks every file from GetFiles and, for each, every Declare in S2crC36eBW, matching on TextContains(item, GetDeclareName(node)). The match ignores the file itself after that: CountRows and ReadData both take JwGwUD2c0D, the declaration name and path, not item. So a declaration matched by two files gets the same CountRows, MergeData into its existing data set, and nodeCount addition done twice. That is the duplication. The existing comments even spell it out. The fix is to remember which declarations have already been handled during this pass and skip any later match. A HashSet<Declare> created just before the file loop fits that. Folding the Add call into the existing continue check keeps the body untouched. Because Add returns false on a repeat, the first matching file claims the node. A node whose count comes back zero is still marked and counted once, which keeps the current "count even when zero" behaviour. This probably relies on Declare's default reference equality, which I should confirm.

The comments about repeated merging and repeated counts need rewording to match. A test should put two files matching one declaration in a folder and check that the data set's rows and nodeCount reflect a single merge. It should also check that one file matching several declarations still loads each of them.